The exception logger in the RegCodecFilterTool crashes with a NullReferenceException when it formats an exception whose TargetSite is null. This can happen with exceptions that were created but never thrown, or that came from certain runtime paths. Logging an error should never throw a second error. The other details, such as message, source, stack trace and inner exceptions, should still be logged.

The formatting routine builds a list of indented lines for each exception. It adds Message, Source and StackTrace, then reads exception.TargetSite.Module, DeclaringType and Name without checking TargetSite. DeclaringType already falls back to "null", but TargetSite itself is dereferenced directly. When the runtime has no method to report, such as for an exception constructed and passed in without being thrown, TargetSite is null. The logger then throws, which loses the original error and skips the InnerException walk that follows.

I'll put the three TargetSite lines inside a single null check and leave them out entirely when there is nothing to report. I considered writing a "null" placeholder line the way DeclaringType does, but three placeholder lines add noise without telling the reader anything. Message, Source and StackTrace are plain strings that concatenate fine even when null, so they need no guard. A test should pass a freshly constructed, never-thrown exception with an inner exception. It should check that no exception escapes, that the TargetSite lines are absent, and that the inner exception lines still appear.